The COM event providers only unadvise their sinks and release the connection point when Dispose is called. Their cleanup method is an ordinary public method named Finalize, which the garbage collector never runs, so an undisposed provider leaves its sinks advised. Cleanup should also happen on collection, with no suppressed compiler warning.

Each event provider has a public method named Finalize that calls EventProviderRelease.Release with its connection point, sink helper list and cookie selector. CS0465 is suppressed at the top of that file. The warning exists because such a method is not a real finalizer. The comment in Dispose says SuppressFinalize stops the GC from running the body a second time, but the GC never runs it at all. Dispose is therefore the only path that unadvises anything.

C# does not allow overriding Finalize by name, and a destructor cannot be called directly. So I move the shared body into a private Release method, add a destructor that calls Release, and have every Dispose in this file call Release before SuppressFinalize. The pragma can then go. After Dispose, SuppressFinalize keeps the finalizer from running, so Release runs once. If Dispose is called twice, Release runs twice. Whether EventProviderRelease.Release tolerates that, probably by clearing the refs, still needs a look. Since Release is private, any outside caller of the old public Finalize has to be checked. A test should pin down that Dispose unadvises each cookie exactly once, and that a provider never disposed is released after collection.